The サービス提供証明書6複数公費 report opens its per-client, per-month workbook from the root of the C: drive, but saves the filled-in result under the same name in the user's Documents folder. Both files should be in Documents. Users often cannot write to C:\, and the split leaves two copies that drift apart. Opening and saving should use the Documents file.

Right now the module builds strFileName as "C:\サービス提供証明書6複数公費(" plus 氏名.Text, "_", cbo実施年月.Text and ".xlsx", and opens it for editing. Later, when objExcel.Version >= 12, it builds Sname from GetFolderPath(MyDocuments) with the same file name and calls SaveAs. The comment there says the C:\ template stays unchanged. So the edited data goes to Documents, but the next run reads the stale C:\ copy again. It also depends on a file at the drive root, which normal users may be unable to create.

I'll point the open path at Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name. Personal and MyDocuments resolve to the same folder, so open and save now hit one file. That means SaveAs overwrites the file it was opened from, and DisplayAlerts is already off there. I'll rewrite the comment so it stops claiming a separate template is kept. The other 複数公費 report modules use the same C:\ pattern and need the same change. A test should check that the open path and the SaveAs path are identical for a given name and month, and that Open still fails when that Documents file is missing.